The UI tests for adding records (corporations, plans, cases, options, illegal acts) always run against an unsorted, unfiltered list. They never check that clicking Add opens the edit form on a fresh row. If the list is sorted by a column header, or filtered by a search, Add could quietly edit the selected existing row instead. The tests should sort or filter first and assert that the form edits a new row.

The test helper class can click buttons and menu items, type into boxes and reach fields by reflection. It has no way to click a grid column header, and no short way to ask whether an edit form's BindingSource points at a new row. I'm adding two helpers. ClickHeader takes a DataGridViewColumn field of the owner and calls the grid's protected OnColumnHeaderMouseClick with a left-click at row index -1, so the grid sorts the way it does when a person clicks. EditsNewRow casts the form's BindingSource.Current to a DataRowView and checks for RowState Added. It defaults to "bs" but accepts another name, because FrmEnforceInfo uses "bs案件". EditsNewRow needs System.Data.

Each add test then clicks a header before Add, and some also search or filter first. Inside the modal the test captures whether the form edits a new row, and after the modal it asserts that this is true. In the plan test, the saved ID now has to be read from the form itself, since after sorting the list's current row is no longer the new one. The later edit step must then select that row by its ID.